The test connector's password table still has an entry for "dave", but no Dave account is defined next to Alice, Bob and Carol. The table should hold credentials only for the test users the suite actually defines, so the fixture stays accurate and easy to maintain.

The Connector test helper defines three SIP identities as constants, Alice, Bob and Carol. Its static Passwords dictionary maps four user names to passwords, though, and "dave" with "dave-pw4" has no matching identity. That entry is dead weight. It suggests a fourth test user exists when it doesn't, and anyone adding tests could be misled into thinking Dave is provisioned. The simplest fix is to drop the "dave" pair and leave the other three entries unchanged. The alternative would be adding a Dave constant, but nothing seems to need a fourth user.

Before removing the entry I still need to search the rest of the tests for any lookup of "dave" in Passwords. Such a lookup would start throwing KeyNotFoundException. Only this file is changing, so those references would not go away in the same change. A test should confirm that every key in Passwords corresponds to one of the defined identities.